When the report designer form closes with unsaved changes and the user answers "save" in the prompt, the report is written to the file name the form was opened with. That happens even if the user has since opened another report or used New or Save As. Other work can be overwritten this way, and the report actually being edited is not saved. Saving on close should write the open report to its own current file. When the report has no file, the user should be asked for one. If nothing ends up saved, the form should stay open.

Right now the close handler asks its three-button question and, on answer 1, uses `this.fileName`, the name passed in when the form was built. Names with the `StringLookup.Get(0x1475)` prefix go through `StrToFile` with `SaveToString()`, and any other name goes through `report.Save(this.fileName)`. Open, New and Save As in the designer change `this.report.FileName`, but `this.fileName` never follows them. So after opening b.frx from a form started on a.frx, answering "save" overwrites a.frx with b's content. I'll read `this.report.FileName` into a local at the moment the prompt is answered and use it for both the prefix test and the `StrToFile` call.

For the ordinary path I'd rather not call `report.Save` directly, because a new report has an empty name and would fail or write nowhere. Instead I'll call the designer's own save (the oddly named `c609c57993eef54c777d5855177597745.Save(false)`). That probably prompts for a file when there is none and returns whether it saved, and I'll set `e.Cancel` from its result so a cancelled dialog keeps the form open. The test should load a.frx, open b.frx in the designer, insert an object, answer "save" on close, and check that a.frx is unchanged and b.frx contains the TextObject.